When moving a selection, typing a plain number at the destination prompt doesn't go that distance toward the cursor, as it does when drawing a line. Users who point the cursor in a direction and type "7" expect the objects to move 7 units that way, measured from the base point. This direct-distance entry should work for move, and for polyline points too.

Right now Parse in this transform action handles typed points, including "@" relative input from the base point, and turns a bare number into an angle in the document's angle units when the parameter is Rotation, RotationRef or Direction. Any other number falls through to base.Parse, which keeps the number itself. So for a Translation with a reference point, "7" never becomes a destination, and the move cannot use direct-distance entry. I'll add a branch before the fallback. It applies when the parameter is Translation, the value type carries REFPOINT, there is a ReferencePoint, and the text is non-empty and not an accepted keyword. In that case I hide the rubber band and set MouseLocation to ReferencePoint plus the vector from ReferencePoint toward OrthoPoint, scaled by lunits.LengthFromString. OrthoPoint follows that result, osnap points are cleared, and the action finishes as parsed.

I scale the vector from ReferencePoint to OrthoPoint instead of the raw mouse, so an ortho-constrained direction is kept. I assume that vector is a unit direction. If it were the raw displacement, the distance would come out wrong, so I need to confirm that. A cursor resting exactly on the base point probably gives no direction. The doc comment needs updating. The polyline needs the same behavior, which probably means having useOsnapPoints stand for REFPOINT. A test should move a line with the cursor above the base point, type 7, and check that the line ends up 7 units away in +y.